The BigData detect modules still use old enum member names for action types and categories, such as ProfileActionTypes.Change and Genders.FeMale. The shared telemetry model now uses a consistent vocabulary (Changed, Female, and similar), and the modules need to compile against it and report matching values.

The profile module's Change method marks the profile with ProfileActionTypes.Change. When it builds a Profile from a UserProfile, it maps any gender other than UserGender.Female to Genders.Male and otherwise to Genders.FeMale. The model enums are being renamed as one set: "Change" becomes "Changed" across the profile, FPS config, deals, screenshot, video and game information modules, "ChangeSetting" becomes "Changed" in the boost module, and FeMale becomes Female. I could keep the old names as aliases in the enums. That would leave two spellings for the same value and leave the oddly cased FeMale in place, so I'd rather rename at every call site. The gender ternary keeps its logic and only the target member changes. Non-female values, including any unknown ones, still fall to Male.

The other modules need the same update, for example BoostModes.Smart becoming Recommend and DealsFeedbackTypes.GameCover becoming Cover. If the renamed members also change the serialized Avro symbol strings, the schema consumers probably need to be checked. A test should build a profile through Change and assert that ActionType is Changed. It should also assert that a female UserProfile maps to Genders.Female and a male one to Genders.Male.